The one-line game state report says where the player's car is on the track and how far across the road it sits. It does not say which way the car points relative to the road, so a reader can't tell whether the car is running straight, drifting toward an edge, or turned sideways. Add the car's heading relative to the road, in degrees with positive meaning right, and document the full set of fields the line contains.

State() currently appends energy, weapon recharge percentage, track position, the across value from track.Trasversal, and speed. Nothing in it describes orientation. VehicleTrackData exposes TokenTangent, which is probably the road direction at the car's current track token. Comparing that with the car's transform.forward gives the heading. I want a signed angle with + meaning right, to match the convention for across, so I work in the horizontal plane only. I take atan2 of the cross product's y component over the dot product of the x/z parts and convert with Mathf.Rad2Deg. I could use Vector3.Angle, but it is unsigned. Vector3.SignedAngle around up would also work, but it includes the y components, so slopes would skew the result slightly. The manual x/z formula ignores height. I still need to check that the sign comes out right-positive in Unity's left-handed axes, and that TokenTangent is not zero when the car has no token.

The new value goes in right after across, printed as a whole number of degrees. The remaining format indices shift by one, so speed becomes {5}. The summary comment should list every field, including weapon charge, which it was missing. A test should pin the sign: a car yawed toward the right side of the road reports a positive heading. A car aligned with the tangent reports 0. A car facing backwards reports about ±180.